The test helper that resets state between tests cannot support the new update-flow tests. Callers must list every singleton to drop, so a forgotten service such as the asset or schedule service carries stale state into the next test. The data folder is always wiped, so a test cannot simulate a second launch of the app that keeps the files written by the first. Tests also have no way to read what labels are on screen or to press a dialog button. All of this is needed to check the update flow end to end.

Right now `Reset` takes a `params Type[]` of singletons. For each one it walks up the base chain looking for a static non-public `s_instance` field and nulls it. It also deletes the persistent folder whenever that folder exists. The update tests touch many singletons through boot, including AssetService, ScheduleService and probably more, and listing them all by hand is fragile. I'd rather clear every singleton in the assembly that defines `Singleton<>`. For each type I walk from its base type upward and match only closed generic bases whose definition is `Singleton<>` or `MonoSingleton<>`. On that base I null `s_instance`. Matching on the generic definition is stricter than probing any type for a field with that name. Skipping open generics (`ContainsGenericParameters`) matters, because reflection cannot set a static field on an open type. Starting from `t.BaseType` also keeps the generic definitions themselves out. The `GetField` call assumes `s_instance` exists on both bases; that is probably true but worth checking.

For the persistence case I add a `keepData` flag, defaulting to false, so `Reset(true)` keeps the extracted files and still recreates the directory. Existing callers that passed types need updating to the new signature.

Two small helpers are also needed. `Screen` collects the text of every active, enabled `UILabel`. `Click` sends "OnClick" to a button GameObject, the way NGUI does. Tests should pin down three things: a second boot with the data kept logs "Not new app" and does not re-extract, a restart prompt's Confirm click is counted, and no singleton survives between tests.